The switch sync code still refers to schema field names that have since been renamed in the shared schema definitions. The port detail port-group column is now PortGroupGUID, and the HiPath hunt group member's group reference is now SwitchHuntGroupGUID. Because of this the sync classes no longer line up with the schema, so port group lookups and hunt group member filtering and value insertion don't match the right columns. The sync needs to use the current field names again so comparisons and inserts work for these tables.

Right now InsertValueIntoRow for port details checks whether internalName equals SyncSchema.PortDetail.Fields.PortGroup. The HiPath hunt group member class builds its filter from HuntGroupMemberPosition and HuntGroupGUID, and its own InsertValueIntoRow branches on HuntGroupGUID. These schema enums were renamed to PortGroupGUID and SwitchHuntGroupGUID, and the same kind of renaming is being applied across the other sync files: DirectoryLine, IntercomGroupMember, Building, the comparison-state fields and the DB type enum. The old member names probably don't resolve anymore, so this file has to follow.

The fix is just to point each reference at the new enum member. I'm not adding aliases or string literals. The comparisons depend on enum.ToString matching the column name, so keeping the enum reference means these names move with the schema if it changes again. The filter and the InsertValueIntoRow branch have to use the same hunt group field. If they disagree, the filter keys on one column while the value insertion adds a different one to InternalColumnsToCompare. The port group branch also adds internalName to InternalColumnsToCompare, and with the rename that entry becomes "PortGroupGUID". Anything downstream that still expects the old column name in that collection needs checking.

Nothing else in the logic changes. A test should run a port detail sync and a HiPath hunt group member sync. It should confirm that the renamed fields hit the custom branches, meaning the port group is looked up or inserted and the hunt group GUID is resolved. It should also confirm that matching rows are grouped by position and group GUID, not falling through to base-class handling.